The data model has several link classes, one per file-format version, and they expose the same set of link properties: name, description, traffic node, length, saturation flows, give-way and signal flags, traffic type, turn-on-red settings, detector location, and the analysis and result data groups. Nothing ties them together, so code that reads link data must know which concrete version it holds, or branch on each type. I want every link version to be usable through one common link contract. Tools and converters could then read link data the same way whatever version was loaded.

Right now this link class in TRANSYTDataModel.TRANSYTData has a long run of public ReadOnly properties: Name, Description, TrafficNode, Length, HasRestrictedFlow, UseRR67, SaturationFlow, CellSaturationFlow, IsSignalControlled, IsGiveWay, TrafficType, AllowWalkOnRed, IsMinorShared, MajorLink, EnableTrafficTurningOnRed, TrafficTurningFlowOnRed, IncludeInTxC, FirstDetectorLocation, AnalysisSetDataGroup and ResultSetDataGroup. Of these, only Name is tied to an interface, Core.INamedItem. Its sibling link classes, including Link2, expose the same properties with the same types. Because they share no contract, a caller that wants SaturationFlow or IsGiveWay from "some link" has to know the concrete class.

The fix I want is a shared ILink interface that every link version implements. In VB.NET, a property satisfies an interface member only through an explicit Implements clause. So each property here needs ILink.<member> added to its declaration. Name already implements INamedItem.Name. VB allows one member to implement several interface members, so I list both INamedItem.Name and ILink.Name in the same clause and keep one property. I do the same in the other link classes. Link2 lives outside the namespace, so it needs the fully qualified TRANSYTDataModel.TRANSYTData.ILink.

I prefer this to the two obvious alternatives. A common base class would mean moving the backing fields and the clone and dispose logic into a shared ancestor. These classes probably already have their own base types, and their constructors build schema-specific nodes. Reflection or late binding by property name would work, but it gives no compile-time checking. An interface changes no behaviour, and every existing caller that uses the concrete type keeps working, because the properties stay public with the same names and getters.

Type matching is the main pitfall. Each ILink member must declare exactly the type that every implementer returns. TrafficType is written here as TransytResults.TrafficTypeSetting2 and elsewhere as TrafficTypeSetting2. Those must resolve to the same type, or one class will fail to compile. The same applies to DistanceNode, FlowPcuNode, BoolDataItem, MetaString, DataTypes.SimpleDataItem for AnalysisSetDataGroup, and DataTypes.ResultSetField for ResultSetDataGroup. The interface members must also be ReadOnly, matching these getters.

IsDisposed is a related point. It is public, but it is not mapped to Core.IModelObject.IsDisposed. Probably the class, or ILink through inheritance, now has to satisfy IModelObject, so I map it explicitly. In another class, Schema similarly gets mapped to IHierarchyNode.Schema. I still need to check that each class header lists ILink, and IModelObject where needed, in its Implements list. I also need to check that any property ILink declares but these hunks do not touch is already mapped somewhere in each class. Otherwise the compiler will report unimplemented members. The CollectionItem attributes are untouched, so collection handling should behave as before.

For tests, compilation catches most mismatches. Beyond that, I'd load a model of each version, cast each link to ILink, and check that every interface property returns the same object as the concrete property. Examples are SaturationFlow, TrafficType and ResultSetDataGroup. I'd also check that IsDisposed, read through the model-object interface, becomes true after disposal and is false before it.